The grid-select picker that Lua scripts open on the Windows client is still written against the older container-based element model. It is built from a container, reads the grid's old view-model property, looks for its host through the container's owner, and takes its OK/Cancel captions from the shared texts. Scripts need to be able to create it from the engine alone, like the other desktop controls, and hand it the server connection it reads records through. After OK or Cancel, the script handlers should still run first, and then the window's main content should refresh if it is an enabled Lua container.

Right now the picker's `BuildLayout` creates its stack layouts from `this.Container`, and the `DbGridListViewModel` property passes through to `grid.ValueViewModel`. After the OK and Cancel handlers run, the refresh step casts `this.Container.Owner.Host` to `LuaContainer`. It refreshes only when `lc.Enabled` is true. The button captions come from `Texts.Ok` and `Texts.Cancel`. All of this looks like the older container-driven model. The desktop elements now seem to be built on an `ILuaEngine`, and the grid, buttons and form in this class are constructed with an engine. So these references probably no longer line up with the base class and the sibling controls, and I need to check each one against the current element API as I go.

I'm adding a constructor that takes the engine and passes it to the base. The grid, both buttons and the form are `readonly` fields, so they have to be assigned there. `BuildLayout` also uses `okButton`, `cancelButton` and `form`, so it must run only after all four exist. The stack layouts in `BuildLayout` switch to `this.Engine`. Scripts also need a way to give the picker its data access without knowing about the property, so I'm adding a small initializer that just sets `Connector`. That setter already exists, so its forwarding behaviour stays as it is. The view-model property now goes through the grid's `DbGridListViewModel`. Captions come from the Windows client's `Basics.Strings`, and as the existing comment says, `OkButtonTitle` and `CancelButtonTitle` can still override them.

For the refresh, I'll stop walking container ownership. Instead I take the engine's root object's `MainContent`, using `DesktopEngine?.RootLuaObject?.MainContent`. I prefer this to rebuilding some owner/host chain, because on the desktop the content a script dialog should refresh is the main content of the root object. I also read `IsEnabled` rather than `Enabled`. The null-conditional access handles an engine with no root object yet, or a root with no main content: both give null, the `lc == null` check returns, and nothing is refreshed. The rule in the existing comments is unchanged: handlers run first, then the refresh, and only for an enabled `LuaContainer`. The OK and Cancel paths stay symmetric.

Other code has to change with this. The script handlers are invoked through a `LuaEvent.Invoke` helper. I'm giving the base element class a protected static `LuaEvent` that calls `element.Engine.Call` with the function name and arguments, so the picker's event paths resolve on its own engine. Wherever the picker gets registered with the engine and given its connector probably needs a look too, so that it uses the new constructor and initializer.

A test should construct the picker with a test engine and check three things. The form holds the grid and a centred row containing the OK and Cancel buttons. The buttons show the default captions until the title properties replace them. A value set on `DbGridListViewModel` comes back from the grid. For each button it should check that the script handler runs before the refresh. An enabled `LuaContainer` as main content gets refreshed, and a disabled one does not. Main content that isn't a container, or is missing entirely, leads to no refresh and no exception.